On the level selection screen, tapping Level1 or Level2 and then Play does not start the chosen level. The choice is stored in a value the game never reads, so the level that gets played ignores the pick. Play should still do nothing until a level is tapped. After a level is tapped, Play should lead into that level.

Right now lvlselection keeps its own static levelnumber. Tapping Level1 or Level2 sets it to 1 or 2. Play checks that it is not 0 and that loading1.levelname1 is not empty, then routes through Loading1 to upgradelion. The trouble is that the level actually played is read from menucamera.levelnumber, so lvlselection's copy never reaches it. The levels picker has the same issue with its own levelnumber. I could copy the value across at Play time, but that keeps two sources of truth. The simpler fix is to write menucamera.levelnumber directly on the Level taps and gate Play on it. I'm keeping the local static, with its doc comment pointing at the real one, in case something else still references it. That needs a look. The levels picker gets the same redirect.

One edge case: menucamera.levelnumber is static. If an earlier screen has already set it, Play could pass the non-zero check without a tap here. A test should start levelselection and confirm that tapping Play (and Coins) without choosing a level stays on the scene. Then it should tap Level2 and Play and expect Loading1, upgradelion, Loading and LEVEL2, with move.currentlevel equal to 2. It should also check that Back returns to menu.